The cost-centre maintenance screen no longer builds, because the calls that configure the profiles and items grids name parameters of `ExtGridView.CALTARIX_Ajustar_UI` that the method no longer declares. The grids should keep their current appearance: a search panel on the profiles grid, and a footer with no search panel on the items grid.

This screen sets up two grids through `BriveVan.Componentes.Extensoes.ExtGridView.CALTARIX_Ajustar_UI`, passing arguments by name as `view:` and `objAtributos:`. The grid extension's signature has changed, and its parameters are now called `objGridView` and `Propriedades`. Named arguments bind by parameter name, so both calls fail to compile until the names match. The simplest fix is to rename the labels at each call. I could instead switch to positional arguments or extension-method syntax, as another screen does with `gridView_Rotas.CALTARIX_Ajustar_UI(...)`. I keep the named form because it stays readable and stays close to the existing code.

The call order has to stay exactly as it is. The single `objAtributos` object is reused: `Exibir_Rodape` and `Exibir_Painel_Busca` are changed after `gridView_Perfis` is configured and before `gridView_Itens` is. The other callers that broke from signature changes elsewhere, such as toast, persistence loading and dictionary-control parameters, have already been updated. A build is the main check. A quick look at the form should confirm the profiles grid still has its search panel and the items grid has a footer and no search panel.